The clamped position used when re-inserting a saved field into chkListBoxFields sits in a local named `by`, which says nothing about its purpose. Give it a name that reads as an insertion index, so the ordering logic is easier to follow and maintain, with no change in behaviour.

The code restores each saved field into chkListBoxFields at a position taken from field.Sort. First it clamps that value into the range 0 to Items.Count: a negative Sort becomes 0, and a Sort above Count becomes Count. It then calls Items.Insert with the result. The clamp works. The problem is only the local's name, `by`, which reads like a preposition and hides that it is the index handed to Insert. The comment above already talks about inserting at a clamped position, so a name like insertIndex lines the code up with that prose.

This is a pure rename within one statement and its single use, so nothing else has to change. The clamping expression and the comments stay as they are. I am deliberately leaving the ordering caveat in the comment alone, because changing insertion semantics is out of scope here. Any test that checks Sort values below zero, above Count, and in range should pass unchanged. That is the check that this stays a no-op.